IBaseClassEx only combines IDisposableEx with IBaseClass and declares nothing of its own. So the wrapper classes built on it cannot be reached through the interface for their wrapped DALDATORBaseClass, their error state and events, their settings events, or their disposing state. Callers need the interface to describe the wrapper it actually is.

Today IBaseClassEx inherits IDisposableEx and IBaseClass and adds no members. The implementing class already has IsDisposed and IsDisposing properties that read through its wrapped _vBaseClass and return True when that is Nothing. Neither is tied to the interface, so code that holds an IBaseClassEx cannot ask whether disposal is in progress. It also cannot get at the wrapped DALDATORBaseClass or the outer IBaseClassEx.

I'll redefine the interface as a wrapper. It inherits IDisposableEx, IBaseClassHelpers for IsError, IErrorEvents and IBaseSettingsEvent, and declares BaseClass/SetBaseClass, BaseClassEx/SetBaseClassEx and IsDisposing. I'm dropping IBaseClass from the inheritance on purpose. IBaseClass now declares its own BaseClass of type IBaseClass, which would clash with a BaseClass of type DALDATORBaseClass. Implementers then need Implements clauses for every new member, as IsDisposed and IsDisposing now have. IsDisposing is Protected in the class, so its accessibility there still needs a look. IBaseCollectionClass builds on this interface and must still compile. A test should pin down that IsDisposed and IsDisposing read True through the interface when no base class is set.